In the Arome file-processing routine, the result of reading the zip is held in a one-letter variable, `g`, so it is hard to tell what it holds when maintaining the code. It should carry a name that says what it is. This is purely for readability, and behaviour must not change.

The routine calls ReadZip with the file name and source.GridNameFilter. It returns null early if nothing comes back. Otherwise it shifts the result's ForecastDate by source.TimeOffsetSeconds and loops over its Grids to build SpatialField samples. All of that hangs off a variable named `g`. Since `grid` is used right beside it, it is easy to misread. I am renaming it to forecastGrids, because the object carries both the forecast date and the collection of grids. The same kind of rename is going on in the ETP downloader, where desList becomes filesToDownload.

It is a local rename only. I update the null check, the ForecastDate access and the foreach source, and leave the loop variable, fcdt and everything else alone. The name forecastGrids probably does not clash with anything else in that method, but I should check. There is no logic to test. Existing tests of the processing path should still pass, showing that the null return and the timestamps are unchanged.